The same helper, which collects each dropdown's selected option so a form post includes it, is copied into several test classes, including RecordsTests and SearchActionsTests. Any fix to one copy must be repeated in every other copy. It should live in one place that all tests share.

RecordsTests and SearchActionsTests each carry a private static method that scans the page HTML for select elements that have a name. For each one it takes the option marked selected="selected", or the first option if none is marked. It drops empty values and HTML-decodes the rest. It exists because Site.Post sends only input fields. The copies are identical, so I am moving the logic into Site as a public static Selects(Site s), next to the other HTML helpers like Tag.

I am making it static and taking a Site argument rather than writing an instance method. That way the existing calls, Selects(s).Concat(values) in each Click helper, still read the same once the class qualifier or a using static is in place. I keep the regexes exactly as they are so behaviour does not drift. For example, the selected-option pattern still expects selected to come before value. Both test files delete their local copies. Their Click helpers still need to resolve Selects, which probably means a using static for Site or a Site.Selects prefix. Any other test class with its own copy should be checked too. The existing Click-based tests cover the behaviour, so no new test is needed.